Loading the CmdDiagramaPainel command class fails wherever the WPF assemblies are not available. This is because one of its instance fields is typed as the WPF progress window used by Gerar BELRAVEL. The class should load without WPF types being resolved just to create it. The progress window should keep working where WPF exists, and the unused `using EvviLin.Coordenacao;` import should be cleaned up.

Right now `_belravelUnifilarProgressWindow` is declared with the type BelravelUnifilarProgressWindow, and that type derives from a WPF window. A field's type is part of the class layout. So loading CmdDiagramaPainel forces the runtime to resolve the WPF types, even in contexts that never open the progress window, and the load fails there. Method bodies that reference the type only resolve it when they are JIT-compiled. Moving the dependency from the field into the methods is therefore enough. I'll declare the field as object and add a comment explaining why, so nobody "fixes" it back to the concrete type.

The two readers of the field, the update routine and the close routine, then cast with `as BelravelUnifilarProgressWindow`. Their existing `win == null` checks already return early, and the close path clears the fields before closing. A null field and a failed cast therefore behave the same way, so no new edge case appears. The start routine that assigns the field needs no cast, because a window assigns to object implicitly. I'll also drop the unused `using EvviLin.Coordenacao;`.

A test should confirm that the command type loads via reflection without touching WPF. It should also confirm that start, update and close still drive the window where WPF is present.